The take-profit and stop-loss that the order terminal fills in from a pip distance are wrong for sell orders. The configured minimum take-profit and minimum stop-loss pips should widen the distance from the price on every order type. On buys they do. On sells they pull the level back toward the price. A sell with 10 take-profit pips and a minimum of 2 should sit 12 pips below the price, but it lands 8 below. This gives sell orders tighter targets and stops than the user asked for. Buy orders must keep working as they do now.

In the take-profit handler I take the pip count from numericTPPips. For SELL_MARKET, SELL_LIMIT and SELL_STOP I negate it. Only then do I pass pips plus MinimimumTakeProfitPips (null counts as 1) to CalculationHelper.AdjustPrice. On a buy that gives price plus (pips + min), which is what I want. On a sell it gives price minus pips plus min, so the minimum shrinks the offset instead of extending it. The stop-loss handler has the same flaw in mirror image. It passes -pips minus MinimimumStopLossPips, so for a sell, where pips is already negated, the result is price plus pips minus min. The root cause is the order of operations: the minimum is applied after the direction sign, not as part of the magnitude.

The fix is to fold the minimum into the pip magnitude when I first read the numeric value, and then let the sell branch negate the whole amount. AdjustPrice then receives pips for the take-profit and -pips for the stop-loss. I could instead make the minimum's sign depend on the order type at the call site, but that copies the sell/buy test into a second place. Adding it to the magnitude keeps direction in one branch only. I'll reword the take-profit comment so it says the minimum is added before negation. Everything else stays as it is: the null-as-1 default, the early return when the price is zero or below, and the clamping to the control's Minimum and Maximum.

A test should fix all four cases with 10 pips and a minimum of 2. A buy take-profit moves the price by +12 pips and a sell take-profit by -12. A buy stop-loss moves by -12 and a sell stop-loss by +12. It should also check that a null minimum behaves like 1, and that a result outside the range is still clamped and does not throw.